The game only works on Windows. On Linux, saving, loading and achievements break. The save folder and achievements file are built from backslash-separated paths under the application data folder. On Linux a backslash is an ordinary filename character, so these never land in a real "Sacculus The Wargame" subfolder. Save files and screenshot text written with Linux line endings are also split only on Windows line breaks, so slots can show as corrupted or parse wrongly. Saves, the save-slot list and achievements should behave the same on Linux as on Windows, because the game is being made to run there.

Right now this file builds every app-data path by appending a backslash-separated suffix to Environment.GetFolderPath(ApplicationData). That covers the achievements file read in two places, the achievements write, and the Saves folder used both when listing slots and when writing a save. On Windows this resolves correctly. On Linux the backslashes become part of a single file or directory name. So Directory.CreateDirectory(path) makes an oddly named directory, and the save and achievements files end up as strangely named files next to it rather than inside a proper folder. The slot listing also reads save text and splits it only on "\r\n". A file written by StringBuilder.AppendLine on Linux uses "\n", so it yields one giant line, and the slot is presented as "Corrupted save".

I'll switch the separators to forward slashes. Windows accepts "/" in paths, so one literal works on both platforms. The code already concatenates strings everywhere, and the game class's AppDataPath field is being changed the same way, so forward slashes keep the edits small and the paths consistent across files. Path.Combine would be the more idiomatic fix. But the Saves path ends with a trailing separator that fileName concatenation depends on, and rewriting every call site to use it buys nothing here.

For line splitting, I'll pass both "\r\n" and "\n" as separators. "\r\n" is matched at the "\r" before "\n" is reached, so Windows files still split correctly without leaving a stray "\r" on each line. A Windows-written save can then load on Linux and vice versa. The same split has to change where the save data is parsed during loading and where the text map is analysed. In the map code RemoveEmptyEntries already drops blanks. In the save-listing code StringSplitOptions.None stays, so blank lines still produce empty entries as before.

Edge cases: the achievements read already swallows errors and treats a missing file as no achievements, so an absent folder on a fresh Linux install stays harmless there. The achievements write, though, needs the "Sacculus The Wargame" directory to exist. That is probably ensured by the Saves directory creation earlier, but I should check the order. Other places that use backslashes, such as the level map path, are being converted too.

A test should run the game under a temporary XDG_CONFIG_HOME, which the new test driver sets. It should save into a slot and check that a "Saves" directory appears under "Sacculus The Wargame" in that folder with a Savegame file in it. It should then reopen the slot list and confirm the slot is not reported as corrupted. An achievement write should likewise produce Achievements.dat inside that folder.